The helpers that editor fields use to track and restore per-property values have opaque names: m_gbe, m_dwe and m_dwb. The number sign prefix and suffix fields rely on them to decide which patterns go into XML and to restore NegativePattern. The date, number and mask fields rely on them too. Reading these paths means guessing what each call does, and the comments even quote the meaningless names. These helpers should carry names that say what they do, across every field that uses them, with no change in behaviour.

In the sign fields, WriteXmlContent writes PositivePattern and NegativePattern only when m_gbe says so for the matching property. The comment says this keeps defaults out of the XML, so m_gbe acts as an "is this value set" check. In the restore path, m_dwe takes a property and returns a bool with an out object. When it returns true and the stored string differs from NegativePattern, SetValue fires the change callback; otherwise the callback is raised by hand. So m_dwe is a try-get of a stored value. In the other fields, m_dwb is handed a property and a new value while no editor is attached, so it stores a local value for later. I will name them IsSetValue, TryGetStoredValue and StoreLocalValue.

This is a rename only. I am not changing the two-pronged logic of "set if different, otherwise call the callback manually," even though the pattern repeats across fields and could be folded into one helper. That would be a behavioural refactor with its own risks, and the aim here is readability. The HasPropertyValue helper next to m_gbe in the date field looks similar, but I am leaving it alone. Whether it means the same as m_gbe still needs a look, and merging them could change meaning.

The members are declared on the field classes: m_dwe in the sign field, and m_gbe and m_dwb alongside the date field's members. Every caller in every field has to move together, or the build breaks. That includes the date, number, mask and sign fields and any others that use these helpers. Comments that mention m_dwb need updating as well. Tests should check that XML output and the NegativePattern, Value and GroupSeparator restore paths behave exactly as before, and that a default value is still left out of the XML.